The helpers in MainWindow that load and save the window's position and size are named as if they handled a cursor frame. This misleads anyone reading the window-restore code. They should be renamed so their names say they persist the window frame setting. Behaviour stays unchanged.

Today `LoadCursorFrame` reloads settings from storage and returns `Settings.WindowFrame`. `SaveCursorFrame` writes `Settings.WindowFrame` and saves right away. Neither has anything to do with the cursor. The word "cursor" probably came from somewhere else, and it sits badly beside a real `CursorModeButton` in the same partial class. I'll rename them `LoadWindowFrameSetting` and `SaveWindowFrameSetting`. That matches the property they wrap and shows they go through persisted settings. A name like `LoadWindowFrame` would suggest they read the live `AppWindow` geometry instead.

The methods are private, so the only callers are in the other MainWindow partial files. One is the restore path that splits the "x,y,width,height" string. The other is the save path that formats position and size with `FormattableString.Invariant`. Both need updating in the same step or the build breaks. I'll fold this into a wider pass over misleading local names in those partials. Bodies, the Load-before-read behaviour and the immediate Save all stay the same. Tests need nothing new beyond checking that a saved frame still round-trips on restore.